The stick-to-virtual-direction macros (both the variant built with deflection argument 5 and the one with 6) read the virtual global button index differently from the other macro compilers. The index written into these macros should come from the same accessor the rest of the compiler uses, so every macro encodes the button the same way.

Today both stick-to-virtual-direction paths compute virtualButtonIndexValue by reading the VirtualGlobalButtonIndex property of relevantConditionsCollection[0].VirtualGlobalButton directly, adding 1 and casting to ushort. The main and shift button compilers elsewhere call GetVirtualGlobalButtonIndex() on the virtual button they get back and then add 1. If the accessor does anything beyond returning the raw field, these two paths could encode a different value. Even if it does not, the two styles are inconsistent. I will switch both sites to the accessor and keep the existing +1 convention, so index 0 is still written as 1. I will also keep the ushort cast, because the value goes into the same template in both the shift and non-shift branches.

I could instead add an explicit (int) cast around the property, the way one virtual global analog button path does. That would only make the arithmetic explicit. It would not route the value through the shared accessor. The gyro path and other direct property reads probably need a look afterwards. A test should compile a stick-to-virtual-direction binding in each variant and check that the emitted button word equals the accessor's index plus one, including when the index is 0.